The page that sets up the evaporating, condensing and gas cooler range controls has to explicitly cast every smallest and largest axis value it gets from `CalculationManager` before it can assign it to the controls. The same conversion is repeated in two places for `RangeControlTo`, `RangeControlTc` and `RangeControlTga`. This clutters the code, and each caller has to remember the conversion. The axis minimum and maximum lookups should return values that range controls can take directly. The ranges shown for subcritical and transcritical compressors must stay exactly as they are today.

Two places on this page fill in the range controls from the current capacity data. One sits under a comment saying the ranges show the span of the capacity data axes. The other runs only when `CurrentCapacityData` is not null; otherwise the ranges keep their previous values. Both do the same thing. `RangeControlTo` gets its minimum and maximum from the subcritical `T0AxisPositions`, and `RangeControlTc` gets them from the subcritical `TcAxisPositions`. When `IsTranscriticalCompressor` is true, `RangeControlTga` gets them from the transcritical axis group's `TcAxisPositions`. Each of these twelve assignments wraps `CalculationManager.GetSmallestAxisValue` or `GetLargestAxisValue` in an explicit `(double)` cast.

Every call site needs that cast because the helpers hand back a different numeric type than the one `ValueMin` and `ValueMax` expect. That is probably a type the compiler will not convert implicitly. So the conversion leaks into the page, twelve times over, and any new caller has to repeat it. The axis positions are temperatures meant for display controls, so the page should get them in the controls' type straight away.

I plan to change the return type of the two helpers in `CalculationManager` to `double` and do any conversion once, inside them. Then the casts on this page can go. I could instead add a small local wrapper on the page that does the cast, or fold the six assignments into one method that takes an axis group. The wrapper would still leave the mismatch at its source for every other caller. The refactor would be worthwhile but is a separate concern; here I only want to drop the casts and keep the structure and the transcritical branch as they are. If `ValueMin` and `ValueMax` are typed differently from what I expect, removing the casts will fail to compile. I need to confirm their type on the range control before relying on this.

Edge cases sit mostly inside the helpers. I need to check what they do when an axis position list is empty or null. Moving the conversion inside them must not change that behaviour, whether it throws or returns a default. If the helpers currently return `decimal`, converting to `double` can introduce tiny representation differences. For axis temperatures that should be harmless, but min and max must still come from comparing the original values, before the conversion, so ordering cannot shift. The null guard on `CurrentCapacityData` and the `IsTranscriticalCompressor` check stay untouched, so the gas cooler range is still set only for transcritical products.

Beyond this page, every other caller of `GetSmallestAxisValue` and `GetLargestAxisValue` needs a look. Any that stored the result as the old type, or did arithmetic with it, will now get a `double` and may need adjusting or may silently change precision. Any interface or base declaration of these methods has to change with them.

A test should check that the helpers return the true minimum and maximum of a given axis position list, including negative values and a single-element list. It should also check that their behaviour on an empty list matches what it was before. At the page level, the test should confirm that the `To` and `Tc` ranges come from the subcritical group. For a transcritical compressor, the `Tga` range should come from the transcritical `TcAxisPositions`. For a non-transcritical one, `Tga` should be left alone. When there is no capacity data, all ranges should keep their previous values.